In the Access connection form, typing a database name without an extension fails. Jet is handed a path with no file type and cannot open it. Also, when saving the connection record fails, the error box shows an empty or unrelated message. Names without an extension should work, and the real save error should be shown.

Right now the data source is built by combining DatabaseFolder.Text and DatabaseName.Text. That path goes straight into a Jet OLEDB 4.0 connection string. A user who types "galdelix_Work" instead of "galdelix_Work.mdb" gets a path Jet can't open. Jet 4.0 opens .mdb files, so I'll append ".mdb" when Path.GetExtension returns an empty string. I won't force an extension, because a name that already has one, even an unusual one, should be left alone. A name containing a dot, like "my.db", counts as having an extension and won't get the suffix. That's acceptable.

The second problem is in the update path. After CMsAccess.Update(ds) the code checks CMsAccess.CurrentError, but the MsgBox shows Err.Description. That is the VB runtime error object. It probably has nothing set here, since the failure is recorded by the class and not raised. So the dialog should display CurrentError itself. A test should cover a bare name resolving to the .mdb file, and an explicit extension staying unchanged.